Test fixtures create drafts, events, cash entries and work records that point to employee/user 1. The tests should point to the employee that the test setup actually uses, id 21. That keeps the records valid and visible to the logged-in employee, and keeps the suite consistent.

In this test the draft Document is seeded with TraderId = 1. Sibling test files do the same with CreatorId, OwnerEmployeeId and EmployeeID, all set to 1. The other fixtures are moving to 21, so the test data probably expects the working employee to be 21. Employee 1 is probably missing or is not the current user, so a draft traded by 1 may not resolve or may be filtered out. The simplest fix is to point TraderId at the same id the rest of the suite uses. I could add a shared constant, but I am keeping this change a plain value swap to match the other files.

The other ids (CurrencyId, WarehouseId, BranchId, BuyerClientId, PaymentFormId, PriceGroupId) stay at 1. They refer to different entities. I should still search the remaining tests for employee-type fields left at 1. The draft test should still load the document with its trader and pass.